The portal's address book search still uses the old member names of the contact enums: Employee, ClassProperty, Localized, Primary and None. The address book contracts it builds against use Person for the contact type, and Text, Relation, System and Unknown for the attribute type. As a result, the homepage search control and the search helpers no longer compile. Please bring the portal in line with these names. Person, business contact and business partner searches must keep returning the same columns and results as before, and the checkbox visibility must keep working.

Today the homepage search user control builds one where-expression per contact kind. For the person branch it asks SearchManager.GetClassName and GetPortalSettingsParamByEntryType with ContactType.Employee. For all three branches it calls GetVisibleAttributesByEntryType with ContactAttributeType.ClassProperty, so only plain property attributes become optional search fields. OnLoad enables chbEmployees from GetVisibilityForEntryType(ContactType.Employee). GenerateComplexWhereExpression keys the persons where-clause under ContactType.Employee. None of these names exist in the contract enums any more, so this is a rename, not a behaviour change.

The mapping I work from has five parts. Employee becomes Person, since the global settings lookup already reads AddressBookPersonSettings for that branch. ClassProperty becomes Text, because it is the plain-column case. Localized becomes Relation, which is the branch that formats the bracketed indexed column. Primary becomes System, the kind of attribute the visibility filter excludes. None becomes Unknown, the "any type" sentinel used by the short overload of GetVisibleAttributesByEntryType. The Localized-to-Relation pairing is the one I am least sure about from the names alone. It still needs a look against the contract definition before I trust it. I could add aliases or casts to keep the old names alive. But that would hide the mismatch instead of settling it, and every caller is in the portal anyway.

The rename has to happen everywhere the old names appear, or the build stays broken. In SearchManager, GetClassName, GetAdditionalColumnsByEntryType and GetGlobalSetting switch on Person. The two branches of GetVisibleAttributesByEntryType filter out System and treat Unknown as "keep everything". Its doc comment should say Unknown too, or it will point readers at a member that no longer exists. In the control that builds additional columns, the Text and Relation branches need the new names. The GenderImageExt column must also key on Person, so that only people get Gender.Image and the other kinds get an empty string. In this control, the business contact and business partner branches change only their attribute-type argument. The persons property keeps its PersonsWhere name and the checkbox keeps chbEmployees. Those are UI identifiers, not contract names.

One edge case matters. The comparison `columnType == Unknown || s.Type == columnType` must keep its meaning after the rename. If Unknown is not the sentinel the contracts intend, the default overload would quietly return nothing. Likewise, if System is not the old Primary, identity fields could leak into the optional search columns. GetClassName falls through for unmapped values, and that fallback should stay an empty string.

A test should pin the class lookup. It should check that Person maps to SPSUserClassBase, BusinessContact to SPSContactClassBase and BusinessPartner to SPSSupplierClassBase, and that an out-of-range value such as (ContactType)7 gives an empty string. If the rename breaks the Person mapping, the people search would query the wrong class without any error, and this test would catch that.